The Oracle fetch-to-SOAP body text comes out as a bare body fragment. Its element prefixes are never declared, so the text cannot be parsed as standalone XML or inspected like a real request. I want the returned text to sit inside a SOAP envelope that declares those prefixes. Then it parses cleanly, and the Body holds exactly the expected find operation for the entity.

Right now ToSoapBody makes an indented XmlWriter over a StringBuilder and calls WriteSoapBody on it directly. The body probably uses prefixed elements whose namespaces are declared only by the envelope, so the returned string is not well-formed on its own, and XDocument.Parse would choke on it. The fix is to route the call through WriteSoapEnvelope and pass WriteSoapBody as the callback. That reuses whatever envelope logic sends real requests, so I don't have to hand-write namespace declarations in this helper. The envelope needs the service namespace, which comes from the first ApiInfo of the root path. When the caller supplies no path, I fall back to the first SOAP root path from the entity's metadata, looked up by entity name. WriteSoapBody still gets the caller's original argument, which may be null, so its own defaulting stays unchanged.

The test sets up a one-entity Oracle schema and passes an explicit root path of Account, Contact and PrimaryAddress, pulling those ApiInfo values out of private static fields by reflection. It parses the output, finds the Body element by local name, and asserts that its single child is findAccount. The doc comment needs updating as well.